Rounded-corner detection does not recognise ordinary quarter-circle fillets. Each arc's sweep is checked against 45 degrees, so real corner arcs fail the test and shapes with matching rounded corners are never treated as such. Normal fillet corners should be recognised.

Right now, for each arc in arcList, I build two vectors from the centre Pc, one to the start point Ps and one to the end point Pe. I then check the angle between them with zDLCAD.Angle.Vector2 and zDLCAD.Comp.DEG against 45. If any arc fails, sameCorners becomes false and the loop breaks. A fillet on a square corner sweeps a quarter circle, so the centre-to-start and centre-to-end vectors are perpendicular. The angle is 90, which never matches 45, and every genuine rounded rectangle gets rejected.

The fix is to compare against 90 and to update the comment so it says the same thing. I keep the shared-centre vector approach and the tolerance-based DEG comparison as they are. I should still check whether Angle.Vector2 returns an unsigned angle in 0 to 180, because a signed or 270 result would miss on arcs that wind the other way. A test should pass for a rounded rectangle with four quarter arcs and fail when one arc sweeps something other than 90.